The coin homing code in CoinMove carries needless clutter. The lerp factor is multiplied by a meaningless `* 1`. GetAngle builds a throwaway Vector3 just to return one float, and has stray blank lines. This should be cleaned up so the steering math is easy to read, with coin motion unchanged.

Right now the phase-one loop in CoinMove turns `rot.z` toward the target with Mathf.LerpAngle, using `t * speed * 1` as the interpolation factor. The trailing `* 1` does nothing and only makes the reader wonder whether a tuning constant was meant to go there. GetAngle takes the difference between two Vector3 positions as a Vector2 and calls Atan2 on it. It then stores the degree result in the z of a fresh Vector3, only to return that z. The intermediate vector and the blank lines add nothing.

I'll drop the multiplier and have GetAngle return the Atan2-in-degrees expression directly. I'll rename `v2` to `direction` so the intent is obvious. Both edits are pure refactors. Multiplying by one and passing a value through a struct field leave the numbers the same, so the steering angle and timing stay identical. This matches the same kind of temp-variable cleanup in the other scripts. A check only needs to confirm that coins still curve toward the target as before.